The default device ID and protocol values are written as the bare number 1. This appears in the static settings and in the DeviceInformation protocol field. Readers cannot tell which device or protocol the number means, and the defaults can drift from the library's definitions. Defaults should be expressed in named, self-describing terms.

Right now `DeviceId` and `DeviceProtocol` in the static device settings both start at the literal 1. The `Protocol` field of the `DeviceInformation` class also starts at 1. Nothing says what 1 stands for. The ValvaDex constants already name these values, so the defaults should point at them. That keeps the meaning in one place, and a renumbering in the library then carries through. I'm using `ValvaDexConst.DEVICE_GALMEBEX_USB` for the device and `ValvaDexConst.PROTOCOL_PMBUS` for the protocol. I believe each equals 1, but I need to confirm that against the constant definitions so the behavior stays the same.

`DevicePort`, `State` and `DeviceType` stay at 0, because a zero default reads clearly enough. The serial settings stay untouched. The constants have to be usable in field initializers, which means static members convertible to uint. That needs a check too. A test should pin down that a fresh `DeviceInformation` and the static defaults still compare equal to the values the code used before.